Several test classes each build their own counted test objects and refString holders, each with its own static destroy counter and hand-made vtable holding a deleting destructor. The same boilerplate is copied across files and drifts: object sizes and layouts differ, and some tests leak their vtable. The tests should share one definition instead.

Today FoundationTests keeps a static `destroyed` counter and a `DeletingDestructor` that bumps it and calls `Module1.delete` when bit 0 of the flags is set. Its test allocates a fresh 4-byte vtable and an 8-byte object, sets the count to 0, and frees the vtable at the end. RefVectorTests and RegistryTests repeat this pattern with 12- and 8-byte objects. RegistryTests caches its vtable in a static, and RcStringTests and RegistryTests each repeat the refString construction through `Module1.cep`. I'll put all of this in a shared static helper. It exposes one `Destroyed` counter and a `Counted(count)` factory that lazily creates a single vtable and returns 12-byte objects with the count at +4 and a zero word at +8. RefVectorTests needs that word as the tracer interface, and the extra word is harmless for the others.

In this file I swap in `Counted(0)` and reset `Destroyed` before the `ceg` calls. Because the vtable is now cached and shared, I drop the final `Module1.delete(vtable)`, since deleting it would break later tests. The test still pins down the same behaviour. The first `ceg` leaves the count at 1 with nothing destroyed. The second `ceg` destroys the object exactly once. `ceg(0)` is a no-op. The counter is shared static state, so each test has to reset it before it asserts.